The Android bindings expose the Java-backed geometry wrappers under the plain names PointWithUnit, Point and Anchor in the Platform.Android namespace. This is confusing next to the public, platform-neutral geometry types. Every binding that passes or returns these values should consistently use the proxy-named wrapper types. That way the public surface can keep the plain names and convert at the boundary.

Today the focus gesture proxy invoker's native callback, n_TriggerFocus, wraps the incoming Java handle with GetObject<PointWithUnit> and forwards it to TriggerFocus, whose parameter is typed as the Android PointWithUnit wrapper. Elsewhere the same wrapper types are being renamed to PointWithUnitProxy, PointProxy and AnchorProxy: in the RectWithUnit constructor and Origin getter, the focus gesture listener invoker, TrackedObjectAugmenter, and the LogoAnchorProxy property, which a neighbouring property already sets through ToNative. If this invoker keeps the old name, it will no longer resolve to the Java-backed wrapper, and the build breaks or binds the wrong type. So I retype both the callback's GetObject call and the TriggerFocus parameter to PointWithUnitProxy.

The JNI side must not move. The method-ID field and callback names still carry the com/evsanix/datacapture/core/common/geometry/PointWithUnit descriptor, and the comment warns that the descriptor must match the Java method exactly. Only the managed type changes, not the Java class it binds to. Handle ownership stays DoNotTransfer in the callback. Other callers of TriggerFocus, and any implementers of IFocusGestureProxy, probably need the same retyping and still need a look. A test should trigger focus from Java with a PointWithUnit. It should check that the managed side receives a non-null PointWithUnitProxy carrying the same values, and that the outbound call still finds the Java method.